The burst spacing sent to the transmitter is sometimes one step too low. A spacing the operator enters, such as 0.3, can reach the kernel as 2 tenths instead of 3, so the XPDR burst definition does not match the UI. The spacing sent should always be the exact count of 0.1 steps entered.

Both handlers in the SDX value-changed code work out the spacing byte the same way: they divide the spacing control's Value by the literal 0.100 and take Math.Floor. One handler reads tpgeXPDRSDX.numBurstSpacing and the other reads SDXControl. That literal is a double. If the division runs in binary floating point, a value like 0.3 divided by 0.1 comes out just under 3, and Floor turns it into 2. The comment says 1.0 should give 10, but that only holds when the quotient is exact. I want the division done in decimal, so I cast the control Value to decimal and use 0.100m. Then tenths divide exactly and Floor returns the intended integer. I prefer this to adding a small epsilon or rounding instead of flooring, because it keeps the current truncation for values that really fall between steps.

Both call sites need the same fix. The burst count argument, cast to UInt16, stays as it is. The Value type of these controls probably changes in the other files being edited, so I still need to check that the decimal cast compiles there. The change has no effect while ITable is empty, because nothing is sent then. A test should check that the spacing values 0.1, 0.3, 0.7 and 1.0 produce 1, 3, 7 and 10. It should also check that a value between steps still floors down.